Creating a sample project from an onboarding workflow marks the wrong thing as done. It records the workflow's sample id instead of the workflow's own step id, and creating the same sample twice can leave a duplicate entry in the completed steps. Onboarding progress should count each workflow step once, under its real id. The asset-helper accept path should also follow the AI tool kind naming for asset suggestions, so that accepting suggestions takes the right branch.

At present the sample-workflow handler builds the project through `DesktopExperienceCatalog.CreateSampleProject` and saves it before it replaces `Project`. It then calls `OnboardingState.CompletedStepIds.Add(workflow.SampleId)` directly. This causes two problems. The id stored is the sample's, not the workflow step's, so any check against step ids probably never sees the step as done. The existing comment also admits that a repeated sample adds the id again if the collection allows duplicates. I don't want to fix this by swapping the set type or adding a `Contains` check inline. That would leave the "mark a step complete" rule spread across callers. Instead I route it through `OnboardingWorkflow.CompleteStep(OnboardingState, workflow.Id)`, which owns the no-duplicate rule. Sample construction moves to `SampleProjectFactory`, so the catalog stops carrying project-building logic. The save-before-swap order and the history entry stay as they are, so a failed save still leaves the current project loaded.

Separately, the accept switch still matches `AiToolKind.AssetEnhancement` for the branch that calls `AcceptAssetSuggestions`. I align it with `AiToolKind.AssetSuggestions`. Other switches or serialized values that use the old member name still need a look. Tests should show that creating the same sample twice leaves exactly one completed entry, keyed by the workflow id. They should also show that accepting an asset-suggestions request reports the suggestion count.